Code elsewhere needs to know whether a SideIndex actually names a side and a position, as opposed to being Unknown or carrying an out-of-range side or a negative index. There is no shared way to ask this today. Callers want a single, consistent check instead of each repeating its own comparison.

SideIndex carries a Side of enum type TerminalSide and an integer Index. Callers that receive one, probably terminal-placement code, need to reject values that don't point at a real side and position, such as SideIndex.Unknown. Comparing against Unknown alone is fragile. A side value cast from an integer that isn't a defined TerminalSide, or a negative index, would pass that comparison. So I'm adding an extension method, IsValid, in a static SideIndexExtensions class. It checks that Enum.IsDefined(typeof(TerminalSide), Side) holds and that Index >= 0. An extension keeps the struct's own definition untouched, and it reads naturally at the call site. It lives in the same NationalInstruments.CommonModel namespace, appended to the file.

Enum.IsDefined boxes its argument and uses reflection. That costs little for this purpose, though hot paths might deserve a look. I should also confirm how Unknown is encoded: if its Side is a defined member and its Index is non-negative, this check would not reject it. Tests should cover Unknown, every defined side with index 0 and a positive index, a negative index, and an undefined TerminalSide cast.